The password-reset test pulls only the code out of the emailed message and never opens the link inside it. A broken or unreachable reset link would still pass. The test should also request the emailed link and expect a successful response before resetting the password.

Right now the test fetches email notifications, finds the one for the user's address, HTML-decodes the body, and regex-matches "code=" up to the next ampersand or quote. It then posts ResetPassword once with a wrong code and once with the unescaped real code. The href in the mail is never followed, so the link users actually click goes unchecked.

I'll capture the whole href value first, then take the code from that link with a simpler pattern. Because the link is already isolated, stopping at '&' is enough. Then I'll GET the link through the same client and assert Ok before the ResetPassword calls. Deriving the code from the link keeps both on the same URL. If the body has several anchors, the first href wins, so the reset link probably needs to come first in the template; I should check that. Link and code stay escaped here, with only the code unescaped when posted as before. Whether the client can reach an absolute URL in the link probably needs a look too.